In the message box dialogs, buttons run the wrong callbacks. In the Yes/No dialog, pressing No (or Escape, if it maps there) does not run the onNo action. In the Abort/Retry/Ignore dialog, Abort and Retry run each other's actions. Each button should run its own callback.

Both helpers call Show(str, first, second, third) and then turn buttons on or off. Which button and Escape end up running each slot's callback depends on the slot position, as the comment above the Abort/Retry/Ignore call warns. ShowYesNo passes onYes first, null second and onNo third, and it activates _2noButton. The No button is a second-slot button, so it probably runs the null callback, and onNo sits in a slot meant for a different button. The Abort/Retry/Ignore helper passes onRetry first and onAbort second, which probably swaps those two against the first/second/third assignments further down.

The fix is to reorder the arguments so they match the slot order: onYes, onNo, null for Yes/No, and onAbort, onRetry, onIgnore for the other dialog. I prefer this over remapping the buttons inside Show, because other callers such as the OK/Cancel variants probably already depend on the current slot meaning. I still need to check those callers and the Escape mapping. A test should click each visible button, and press Escape, in both dialogs and check that exactly the expected callback runs.